The location dialog's window-position handling reaches the global configuration through a namespace-wide import. Alongside other reorganisation in the Views code, that broad import probably lets names clash. The dialog should keep saving and restoring its position from the same stored entry without ambiguity.

Today the dialog imports Morph.Global.Configuration as a whole. As far as this file goes, it uses that import only for FileManagerConfiguration.GetDialogWindowLocation, which ReadConfiguration and SaveConfiguration pass to ConfigurationUtil. The file also imports Morph.DataDrivers.FileManager, its Locations namespace, the Morph.Wpf.Common.Utils namespace and a static import of WpfUtil. With types being moved around in this reorganisation (TooltipSlider, for example, is leaving another file in Views), a blanket import of the global configuration namespace probably makes some simple name ambiguous or resolve to the wrong type.

I'll drop the using directive and fully qualify the two call sites as Morph.Global.Configuration.FileManagerConfiguration. A using alias would also work, but for two references the full name is clearer and leaves nothing new in scope. I still need to confirm that ConfigurationUtil does not come from the removed namespace. It should resolve through one of the remaining imports, probably a Wpf utility namespace. A test should confirm that the file builds and that opening and closing the dialog still saves and restores its window location through GetDialogWindowLocation.